The people-counting part of the main window does not work alongside the live camera view. It defines its own window constructor and opens camera 0 by itself. It also forces the counting mode to 1 instead of using the mode in option.json, and it does nothing sensible when option.json is missing. The counter should run inside the one main window and count from the frames the camera view already shows. It should follow the mode, address and port in option.json, creating that file with defaults if needed.

This part of MainWindow has its own parameterless constructor that calls InitializeComponent and LoadConfig, and it holds a static VideoCapture on device 0. Its timer reads from that capture every 40 ms, buffers clones in mats and paints a control called image. The other part of the window already has a constructor and a worker loop that opens the camera index from settings and paints Image. So there are two constructors with the same signature, two owners of one camera, and a control name that probably no longer matches. On top of that, mode is hard-set to 1 right after the timer starts, and LoadConfig deserializes config without copying ipaddr, port or mode anywhere.

I'll turn the constructor into a private InitializeCounter that the other constructor calls after its own setup, and drop the static capture. The worker already runs its frame handler on the UI thread through Dispatcher.Invoke, so having it copy each frame into img is enough. The timer can read img there with no lock, and that is simpler than sharing or reopening a VideoCapture. Until the first frame arrives img is empty, so the timer has to return before encoding. While cameraMode is off the worker stops painting and the timer shows the replay. LoadConfig will assign ipaddr, port and mode. If it returns null, ConfigClient(null) writes defaults and I load again. LabelRecordCount should call LableGetCount before switching cameraMode off, so the count runs while the buffer still holds frames.

A test should check that LoadConfig fills mode, ipaddr and port from the file. It should also check that a missing option.json gets created with defaults and then read back. The .bmp encode path depends on ToMemoryStream honouring its extension.